Loading a saved settings file fails at the language combo box (cobLanguage). Its saved text, such as ENGLISH, is treated as a numeric index, so the load errors out. The language and every other setting should load back exactly as they were saved.

When the loader sets a combo box, it upper-cases the control's name and looks for "LANUAGE" in it. A match takes the saved text as-is. Anything else gets Convert.ToInt32 on the saved value. The language box is named cobLanguage, which upper-cases to COBLANGUAGE. That name never contains the misspelled "LANUAGE", so it falls into the numeric branch, and ENGLISH throws. I could rename the control to fit the check, but the control name is what other code and the tests refer to. Correcting the search string to "LANGUAGE" fixes it in one place. I'll leave the oddly spelled InitialLanuageItems alone, since it only names a method and plays no part in matching.

The name is upper-cased before the search, so any casing of "Language" in a control name matches. I should probably check that no numeric combo box has "LANGUAGE" in its name. A test should save distinct values, change every control, then load the file back. It should check that each control, including cobLanguage's text, comes back to its saved value.